The "no user-defined tag" check flags too many objects. Any object that is not allowed to overlap and is not ON/OFF text gets reported when its direct address tag is a system tag. Only buttons (BitWizard objects) actually need a user-defined tag there, so other shapes get false warnings.

IsShapeContainNoUserDefineTag looks up the shape's ShapeDirectAddressTagID through ProjectTagInformation.GetTag for the selected project. It returns true when the tag exists, is a system tag (_IsTagSystem), and the shape passes IsShapeTypeisNotAllowedOverlappedobjects() and IsShapeisNotONandOFFText(). The overlap predicate is about layout rules, not tag requirements, so it probably pulls in shape types that are perfectly fine bound to a system tag. The rule that matters is that a button must write to a user-defined tag. I'll replace the overlap check with a type test, this is BitWizard, and keep the ON/OFF text exclusion and the null and system-tag guards as they are. I'll also update the summary so it says the check is about buttons.

The method is virtual, so I still need to check whether any subclass overrides it or relies on the old breadth. Callers that present the result may need their wording changed too. Tests should show three things. A BitWizard bound to a system tag is reported. A non-BitWizard overlap-restricted shape bound to a system tag is no longer reported. A missing tag (null) is never reported.